Every test that checks for logged errors has to set up its own capture of the log and then remember to unregister it in a finally block. This is repeated boilerplate, and it is easy to forget the cleanup and leave a callback registered for later tests. A test should be able to ask the Boot it already holds for the errors that were logged.

Right now this test, like many others, calls LevelPlayerFrameTests.CollectExceptions() to get a function that returns the collected messages. It then asserts that the list is empty and calls Application.RegisterLogCallback(null) in its finally block. The cleanup is only there because the capture sits outside Boot's lifetime. If a test leaves it out, the callback stays registered after the test ends. Boot is already disposed through using, so the right owner for the capture is probably Boot itself. It can expose what it recorded as boot.Logged and release the callback when it is disposed.

In this test the finally block still has to call ForgetSavedBag, so the try/finally stays with that single call left inside it. The assertion becomes Assert.Empty(boot.Logged). Tests elsewhere whose only reason for try/finally was the log cleanup can collapse to straight-line code. Some tests start capturing only partway through, after FillBag or ToMainMenu. I still need to check that capturing from the moment Boot is constructed does not pull in earlier log lines that would now make them fail. A test should show that a logged exception does appear in Logged, and that nothing is still registered after disposal.